The column set collection in the GridEX web grid no longer builds. It still calls the column set's old teardown method and reads and writes the column's old position field, and both of these have been renamed elsewhere in the project. The collection should follow the current member names so the project compiles again. Disposal and column ordering must behave exactly as they do now.

Today the collection's cleanup loop walks `List`, casts each entry to `GridEXColumnSet`, calls `CLEANUP()` on it, and then clears `table`. The ordering routine first resets every column in `table.Columns` to -1. It then walks each column set's rows and columns (`set2[j, m]`, `set3[num7, num8]`). Each non-null cell whose column still holds -1 gets the next value of the running counter `num2`, so a column that spans several cells is numbered only once. The teardown method on the column set is now `DisposeInternal`, and the column's ordering field is now `kt`. The name `kt` is unclear, but that is what the field is now called. So these references have to follow.

I could instead put the old names back on the column and column set as thin aliases. That would leave two names for one piece of state and one method, so I will just point the collection at the current members. The -1 sentinel, the null checks and the counter logic stay unchanged. Any other code that still uses `position` or `CLEANUP` probably needs the same update, so I still need to search for it. A test should check that columns get sequential indices in set order, that a column spanning several cells gets a single index, and that disposing the collection still disposes every set.